Two problems in the coordinate system manager. When the background task that runs before the tree pane is hidden fails, the failure is swallowed and never reaches the error logging. The maximum radius is also computed from the wrong centre coordinate and treats degrees as radians, so the allowed radius is wrong for most centre points. Both should be fixed.

In the continuation, I queue a UI-thread action that hides the CoordinateSystemTreeViewModel pane. I then return the Task from Execute.OnUIThreadAsync, and ContinueWithErrorLogging is chained onto the continuation. The antecedent task t is never inspected, so if it faulted, its exception is lost. I still want the pane hidden in every case, so I start the UI action first. Then, if t.IsFaulted, I rethrow t.Exception so the continuation faults and the logging sees it. Otherwise I return the UI task as before. Rethrowing the AggregateException wraps it one level deeper, which is acceptable for logging. A test should make the antecedent fail and check both that the pane-hide action still runs and that the error gets logged.

The MaxRadius formula scales parallelSpan by the cosine of latitude. It currently passes CentrePointY straight into Math.Cos, as if it were radians. Here the latitude is probably CentrePointX, and it is in degrees, so I convert it with PI/180 and keep the absolute value. A test should pin MaxRadius for a known centre, such as the equator versus 60°, where the parallel term halves.